The code that splits dropped file names contains a conditional trailing-separator check that can never be false. Every name is appended with a '|', and the check builds a whole string just to look at one character. It should be simplified, with the same split result, here and in the matching presenter code.

Each name is read from vals until a zero byte, at most 260 bytes past start or the end of the buffer. It is appended to sb, and every append ends with '|'. The code then calls sb.ToString() and indexes the last character to check whether it is '|' before removing it. After at least one append, the last character is always '|'. So the check costs a string allocation and suggests to readers that the separator might sometimes be missing. I will remove the last character unconditionally and rewrite the comment to say why that is correct. The same pattern in the presenter code that builds strTemp gets the identical treatment, so the two stay in step.

Neither version handles an empty builder, because both read or remove at Length - 1. It still needs a look whether the loop can run zero times. A test should pin down that "a.msg" and "b.txt" split into exactly two names with no empty last entry. It should also confirm that a zero-length name in the middle still gives an empty entry, as it did before.